The online lobby's room list misbehaves once the Photon connection is lost. Searching by room name or filtering by map afterwards should show an empty list, not stale rooms from before the disconnect or an error. Players must never see or try to join rooms that no longer exist.

The lobby list is built by ScrollRectItemsAdapterExample. CreateListOfRooms fills rows from the rooms Photon reports. SearchRoomName filters them by the search text, and CreateOfMaps filters them by map. The existing tests only cover the connected case: two rooms become rows, a name search narrows them, and clearing the text brings all three rows back. After PhotonNetwork.Reset() the room list should be empty. The filter paths probably still work from an earlier snapshot, or they trip over a missing list, so they show old rows or fail instead of showing nothing. I need to check how both paths get their rooms. I'd rather have them reread the current list from PhotonNetwork on every call, and treat a missing list as empty. Special-casing "disconnected" in each caller seems weaker.

The tests should pin down both entry points after a reset. Calling SearchRoomName with no text and calling CreateOfMaps with map 1 should each leave Rows() empty. Each should also run without throwing. That makes sure no leftover row objects survive a rebuild.